The shared view base and the point-id type have had their helpers renamed to names that say what they do: recalculating the view, resetting the changed-state, clearing a control group, reading the selected grid row, posting an event, scrolling an element into view, and comparing ids with sort options. This distance-check view, which handles a list of reference points, still calls the old names, so it no longer builds against the renamed API. It needs to follow the new names without any change in how points are loaded, added, removed, sorted or redrawn.

This view fills a table of reference points, either from a source or from the current selection. It selects the first row and redraws. It reacts to refresh, add, remove and PointPicked events, and it sorts entries by point id or by distance. Every one of these paths goes through inherited helpers. The fill paths call draw(null) and then RepaintChangedField(true). RefreshPoints, UpdateResults and RefreshSelection call RefreshElement on their source groups. The input handler reads the grid row through GetRowIndex. The add button goes through StartStep and the PointPicked branch through ActivateElement. The id comparer calls CompareWith.

The base API now uses descriptive names for these helpers. Sibling views and the orientation helper are being moved to them at the same time. Another view's id comparer moves from CompareTo to CompareWithOptions, and its row lookup moves from GetCurrentRow to GetSelectedRow. So the mapping is clear. draw becomes Recalculate. RepaintChangedField becomes SetDefaultState with the same boolean. RefreshElement becomes ClearGroup. GetRowIndex becomes GetSelectedRow. StartStep becomes PostEvent. ActivateElement becomes ScrollIntoView. CompareWith becomes CompareWithOptions with the same compareFlags. I will keep the old names out entirely rather than add forwarding shims. Shims would leave two spellings for one operation, and the other views are dropping the old names too.

The add-button comment needs care. It currently describes a "pick step" whose result arrives later. With the call named PostEvent, the comment should say plainly that a PointPicked event is posted and that the PointPicked branch further down appends the point. The test in the other file matches that reading: it raises PointPicked after selecting a point by id. I am only correcting the wording to match the name. I am not changing what the call passes: it is still (BuildNode)EventKind.PointPicked, followed by FocusElement on the points source.

The edge cases stay exactly as they are. The grid row is one higher than the entry index, so I subtract one. A row of 0 gives -1, and the row < 0 || row >= count check rejects it before any use. The PointPicked branch still appends first, then recalculates, then calls SetFlagsAndIndex with the new entry count so the appended row shows. The remove method still recalculates only when RemoveItemAt succeeds. The id comparer still casts both items to PointDistanceItem with "as", so a foreign item would yield null and throw. That is unchanged, and the existing comment records the assumption.

Beyond this file, every other caller of the renamed helpers has to move together, or the build breaks partway through. The orientation helper is one example: it now takes PageBase, uses ResolveElement and RefreshBindings, and passes the view itself to RegisterBinding. Other views are renamed the same way. I still need to search the project for any remaining draw, RepaintChangedField, RefreshElement, GetRowIndex, StartStep, ActivateElement or CompareWith callers that belong to this API. Some of those names may be unrelated, so I have to tell them apart.

A test should pin down that behavior is unchanged. After loading from a source, the first row is current. Each raised PointPicked appends exactly one entry, and the current index follows the new count. Removing the current row drops one entry and redraws. Sorting by id still orders by point id under the given flags. An input with the grid at row 0 must return early and leave the entries untouched.